The Promet form connects to the central BELROVO12 database with a login and password written directly into the code. Changing them, or using different credentials per installation, means editing the source and rebuilding. The credentials should come from the application configuration instead, like the other forms.

Right now `kon` in Promet is built from literal strings concatenated around one setting. It holds the sa login and password, `Trusted_Connection=no`, the BELROVO12 database and a 20-second timeout. Only the server name comes from `Properties.Settings.Default.CentralniServer`. I want the credentials and database to come from the "BELROVO12" entry in `ConfigurationManager.ConnectionStrings`, the same entry Narudzbe and Nova use for their central connection. The server still comes from the setting, because it is set per workstation, and the timeout stays at 20.

I simply append to the configured string, so the stored value has to end with a semicolon before "server=" is added. If it also contains a server key, the appended one probably wins, but that still needs a look. The project needs a reference to System.Configuration, and app.config needs the entry. A missing entry throws a NullReferenceException when the form is constructed, and a test should pin that down. It should also check that the resulting connection targets CentralniServer and BELROVO12 with a 20-second timeout.